A text field can only display its value exactly as typed. Callers need it to show a shaped form, such as a percentage, while the stored value stays unchanged. A field given no formatting should look the same as it does today.

Right now TextControl.Content just wraps Value in a new GUIContent, so the displayed text and the stored text are always identical. What's missing is a hook that changes only the displayed form. I'll add a nullable IFormatProvider property. When it is set, Content uses string.Format with that provider and "{0}" around Value. When it is null, Content returns Value as before. Because Value is a string, the provider's own formatting probably only runs if it also implements ICustomFormatter, and that still needs a check against the providers callers actually plan to use. I'm putting the property in a separate partial file, which means marking the class partial. Content is virtual, so subclasses that override it, like the password mask mentioned in the doc comment, will probably bypass the new path. That also needs a look.

Editing and the change callback keep working on Value. A test should pin down that a null provider shows Value exactly. It should also confirm that with a provider set, the shown text comes out formatted while Value and the callback still see the text as typed.